The shared UI colour and font helpers still carry the old "Jalvelor" name, while the rest of the project is moving to the "Ortus" naming. Label styles and the chat menu still reference the old helper names, so the codebase is split between two names for the same things. That makes search, onboarding and future refactors confusing. The label style factories should refer to the Ortus-named colour and font helpers, as should every other caller, so that no code depends on the old names. Every style's colour, font, size and spacing must stay exactly as it is.

Every static factory in NewLabelStyle builds a style from four things: a colour, a font, a point size and a spacing value. Some styles use Color.white and the others use a named grey from JalvelorColors, either NewLabelGray for button labels or NewLabelDarkGray for text labels. The font always comes from JalvelorFonts.RievenFont. The sizes run from 12 up to 60. The doc comments explain the spacing rule: it steps from 1 to 2 at 20 points, and the largest sizes, 43 and 60, use 3. None of that logic needs to change. The only problem is the type names these factories depend on.

The need is a rename. The colour and font helper types are becoming OrtusColors and OrtusFonts. Once they are renamed, every reference to the Jalvelor names stops compiling. This class is one of the heaviest users, with a RievenFont reference in every factory and a grey colour in most of them. GameChatMenuBehavior depends on the same colour helper through BBCodeForPlayerColor and BBCodeLabelGrey, so it moves in the same change.

I could keep thin Jalvelor-named wrappers that forward to the new types, which would let call sites migrate gradually. The code offers no reason to do that. These are plain static members used directly, and nothing here suggests outside consumers that need a deprecation period. Wrappers would keep both names alive, and removing the split is the whole point. A file-level using alias would also compile, but it would hide the old name rather than remove it. So I replace each qualifier directly at every call site.

The member names have to survive unchanged: RievenFont, NewLabelGray, NewLabelDarkGray, BBCodeForPlayerColor and BBCodeLabelGrey. I'm assuming the renamed types keep exactly these members. I still need to check that in the type definitions, because any member renamed alongside the type would break here. Color.white comes from the engine and stays as it is. Every numeric argument stays as it is too, so HeaderStyle stays at 38/2, HeaderWhiteStyle at 60/3, GiantButtonLabelStyle at 43/3, TinyTextLabelStyle at 12/1, and so on. The doc comments describe sizes and spacing, not type names, so they need no edit. In the chat menu, the trailing "[-]" that closes the NGUI colour tag, and the "Unknown[-]" fallback, stay untouched.

Other files change too. The helper type definitions themselves, and probably other UI scripts, still reference the Jalvelor names and need a project-wide search. I also need to check for anything that names these types by string, such as reflection, scene or prefab serialized references, or editor scripts. A text search will miss those, and they fail only at runtime or in the editor. If the type files are renamed, their asset metadata should probably move with them so existing references are kept.

For verification, the strongest check is that the project compiles with no remaining references to JalvelorColors or JalvelorFonts. A small edit-mode test could call each NewLabelStyle factory and compare colour, font, size and spacing against the current values, for example that ButtonLabelStyle yields NewLabelGray, RievenFont, 16 and 1. That pins down that the rename changed nothing visible. For the chat menu, a test should confirm that a known player's name is wrapped in the player-colour BBCode and closed with "[-]". An unknown identifier should still produce the grey "Unknown[-]" text.